The property helpers for algorithm plugins still describe properties with the old classification values. The channel-count property is typed as unsigned, edited from the editor, and marked as an allowed-values list. Other helpers tag properties as abstraction, module, external communication or internal residual. Across the plugins, properties now use a smaller model: plugin-specific type, same-level update, and usage of user setting, module settings or none. The helpers need to produce properties in that model so their output matches what the plugins now create directly.

The helper builds PluginProperty objects for plugins. For NumChannels it sets PropertyType to EPluginPropertyType.Unsigned, UpdateDirection to EPropertyUpdateDirection.FromEditor and PropertyUsage to EPropertyUsage.AllowedValues. It keeps the description and an ItemSource from GenerateRange(lowerLimit, upperLimit). The other factory methods set only PropertyUsage: Abstraction, Module, AllowedValues (this one also sets a description and an ItemSource from allowedValues), ExternalCommunication and InternalResidual. The plugins that build their own properties are moving to PluginSpecific, Samelevel, and UserSetting/ModuleSettings/None. This helper has to follow, or its properties will be classified differently from hand-built ones. Also, if the old enum members are being dropped, this file will stop compiling.

The mapping follows what the plugins themselves now use. NumChannels gets exactly the triple the multiply plugin now uses for its own NumChannels. The abstraction, allowed-values and external-communication helpers all become UserSetting. The module helper becomes ModuleSettings. The internal-residual helper becomes None, much as the FIR pool's hidden properties become None. I don't keep a finer split, because the new model has no counterpart for those old categories. The ItemSource and Description fields stay on the NumChannels and allowed-values helpers, so editors can still offer a choice list even though usage no longer says "allowed values". Those helpers that set only PropertyUsage leave type and direction at their defaults. Whatever those defaults now resolve to still needs a look.

Other files are changing in step with this: pin types, data types and shape categories in the plugins. Any code that switches on the old usage values, such as editor filtering, probably needs updating too. A test should build a property through each helper and check its usage value. For NumChannels it should also check the type and direction, and that ItemSource still covers lowerLimit to upperLimit.